The video service code is cluttered with casts that change nothing, such as converting a value to the type it already is or to the type it would be promoted to anyway. In the sensor's Pan, Tilt and Zoom getters these casts make plain scaling arithmetic harder to read. Remove the redundant casts so the code is cleaner, with every returned string exactly as it is today.

The Pan and Tilt getters read an integer stored in hundredths of a degree, cast it to Decimal, divide by (Decimal)100.0 and format with "0.00", so 12345 reads as "123.45". Zoom does the same with Single. The divisor already has the target type, so C# promotes the other operand implicitly. The explicit cast on m_base.Pan, m_base.Tilt and m_base.Zoom is just noise. Dropping it leaves the arithmetic type unchanged: decimal for Pan and Tilt, float for Zoom. The rounding and formatting therefore stay identical. I'm keeping the (Decimal)100.0 and (Single)100.0 divisors as they are. Those casts carry the meaning, and rewriting them as literals is a separate style choice that this cleanup doesn't need. The setters, including their range checks and truncation comments, stay as they are.

This only holds if the base properties are types with an implicit conversion to decimal and float, which the hundredths storage probably means. If one isn't, the compiler will refuse it, so a clean build is the first check. The same cleanup runs through the sibling files: IApiComponent casts before BoardId, ICommonVideoPtz casts before ControlProtocol, two (Int32) casts on GetMulticastPort, and (int)/(uint) casts on ids. Each of those needs the same look to confirm the value's type already matches. A test should pin the getter strings for sample values: a positive pan, a negative tilt and a fractional zoom, before and after.